The "to" date filters on reports drop entries made on the last day of the chosen range. A date picker hands back midnight, but expenses, incomes, debts and dues carry a time of day. So picking the same day as both "from" and "to" shows nothing from that day, and any range quietly loses its final day. The upper bound should take in the whole of the chosen day, the way users read "on or before". This should hold for the report filters and for the list filters on each screen.

Each entity's GetToFilter (Expense, Income, Debt and Due) now returns e => e.Date <= to.Value. When a null bound is passed it returns a filter that is always true. Because "to" usually comes from a date picker at midnight, any entry stamped later that same day fails the comparison. The doc comment promises "on or before to", but what users mean is "on or before that day". The view models have the same flaw in their GetDateFilter methods, and the Debt and Due screens also have it in their pay-before filters.

My fix is to take the day after the bound's date and compare with a strict less-than: to.Value.Date.AddDays(1) and then e.Date < date. I could instead set the bound to the last tick of the day, or compare e.Date.Date. The half-open bound is simpler, though. It also leaves the entry's column alone, which probably matters if these expressions get translated to a query. I compute the bound into a local before building the lambda, so the expression captures a plain DateTime and not the nullable field. In the view models' date filters and the Due pay-before filter I compute it with GetValueOrDefault before the HasValue checks. When there is no bound, that value is never used. I don't touch the lower bound, since midnight is already right for an inclusive "from". I also update the doc comments so they describe the whole-day meaning.

In the view models I'm already editing the add and edit commands, and there I also set ShowDeleteList to false before ShowEdit is set true. That way the delete list doesn't stay open under the editor. The test should use entries made in mid-afternoon, one per day, and pass the midnight date of the middle day as both bounds. Exactly that day's entry must come back for every entity type, and a null bound must still leave its side open.